Blog posts that carry an archive time or a page expiry date fail to load. The platform sends these as millisecond timestamps, which are far larger than a 32-bit integer can hold. Deserialization then throws a JsonException and the whole post is lost, not just the one field. Posts with these fields set should deserialize normally, and both values should be kept intact so callers can read them. The summary on the blog post DTO should describe the new behaviour accurately.

BlogPostDto types ArchivedAt and PageExpiryDate as int?. The doc comment already admits the problem: any JSON number outside the Int32 range throws a JsonException for the whole post instead of leaving the field null. Millisecond epoch timestamps, such as 1798761600000, are always outside that range, so any post that has either field set cannot be read at all.

I'll change both properties to long?, which holds millisecond timestamps with plenty of room. I also considered mapping them to DateTime? or DateTimeOffset?. That would need a custom converter, because the default DateTime converter only parses ISO 8601 strings, and these arrive as numbers. Using JsonElement, as TagIds does, would push parsing onto every caller. Neither is needed here, since the values are plain numbers. Null and missing values still map to null. Nearby fields like PageExpiryRedirectId stay int?, because they are ids rather than timestamps. I'll rewrite the summary so it says these fields hold millisecond timestamps, and drop the warning about the exception. Callers that read these two properties as int will probably need updating; I still need to check that.

To cover this, the blog test fixture should include a post with both pageExpiryDate and archivedAt set to a realistic millisecond value. A test should then confirm that the collection deserializes, that the post is present, and that both properties equal the exact long value. That guards against a regression to int. A post without these fields should still come back with them null.